The borehole code no longer compiles. It still refers to the old explosive type values Bulk and Cartridged, and it imports namespaces from WindowsFormsControlLibrary1. Explosive types have been consolidated into one lowercase set: bulk, cartridge and booster. The quantity logic must keep returning Quantity for bulk and cartridge explosives so that charge totals stay correct.

The switch on Explosive.TypeExplosive has cases for Explosives.typeOfExplosive.Bulk and Explosives.typeOfExplosive.Cartridged, and both return Quantity. Elsewhere the same enum is now used with the lowercase members bulk, cartridge and booster. The web import maps "bulk" and "cartridge" onto those members, and the stemming controls compare against typeOfExplosive.bulk. So Bulk and Cartridged probably no longer exist, and this file fails to build. The file also imports three WindowsFormsControlLibrary1 namespaces, which probably came in with those old types. As far as I can tell from the switch, nothing in this file uses them any more.

I'll rename the two case labels to bulk and cartridge and keep the shared return Quantity. I won't add a case for booster, because its current behaviour falls through to whatever follows the switch, and that should stay as it is. Then I'll drop the unused using directives. I still need to check that nothing else in this file relies on those namespaces. A test should confirm that bulk and cartridge explosives return Quantity, and that booster still takes the path after the switch.